When the timer runs out and only player one has failed to choose, player two also loses a life, gets the times-up picture and plays the death animation, even though they did choose. Only the player who actually failed to decide should be penalised.

In the time-up branch, the dp1 check resets both dp1 and dp2 to string.Empty inside its own block. The dp2 check runs right after it, so dp2 is already empty by then. Player two therefore loses a life, shows texture_timesup and plays "soldierDieBack" whenever player one timed out, whatever player two chose. The player-two block also clears both fields, but nothing after it tests them, so it harms nothing beyond repeating the work.

I'm moving the reset so it happens once, after both checks and before GuiMulti.ContinueEnabled is set. That way each check reads the real value for its player. A side effect is that the decisions are now cleared even when both players chose in time. I think that is what the next round needs, but I still need to check whether dp1 and dp2 are cleared or read somewhere else after this point. A test should cover three cases: only P1 times out (only p1lives drops), only P2 times out, and both time out (both drop by one).